Two menu feedback problems need fixing. Pressing Return on a message box runs its OK action even when the OK button has been disabled. A fade that starts another fade from its own completion callback loses the new fade's callback, so chained show, hide and show sequences never finish. Both break menu flows that depend on them.

The Return shortcut in UIMessage probably calls the OK handler directly without checking whether the button is interactable. After UIMessage.DisableButton, Return should do nothing: the message stays visible and the OK action does not run. I will make the key path go through the same enabled check as a click, so the two cannot drift apart. Escape should still cancel afterwards. The test already covers Escape after this point, so it also shows that the box is still usable.

For UIFade, the likely cause is that the fade keeps one pending callback and clears it after invoking it. When the callback itself calls UIFade.Show or Hide, it sets a new callback, and that clear then wipes the new one. The fix is to copy the callback and clear the field before invoking it. The test chains Show, then Hide, then Show through callbacks and waits 6 seconds. It asserts that the innermost callback ran and pins the final alpha. It then calls Hide(null) and waits 2 seconds so the fade is in a known state before the UILoading checks that follow.